In the QuickSave example, every color update makes a new 1x1 texture and sprite for the image and never frees the old ones. Moving the color sliders therefore leaks a texture and a sprite on each change. Only the current preview should be kept in memory.

Right now UpdateColor builds a fresh Texture2D, sets its single pixel to color, applies it, wraps it in Sprite.Create and assigns the result straight to the UI Image. Nothing holds a reference to the previous sprite or texture, and Unity does not garbage-collect these native objects on its own. So each slider move leaves one texture and one sprite behind until the scene unloads.

I could reuse one texture and only call SetPixel on it. But the comment says a new texture and sprite are made on every call, so I keep that behaviour. I will store the sprite in a field and, before building the new one, destroy the old sprite's texture and then the sprite itself. On the first call the field is null, so that step is skipped. A test should check that repeated UpdateColor calls leave only one live generated texture and sprite, and that the Image shows the current color.